The panels' extension helpers carry redundant aliases. `SMFlags` is reachable as `products`, `FlagMap` and `Flags`. One `AddFeeItems` overload takes a plan id and an instrument that it never uses. `GetCustodialCommisionPlanRow` merely forwards to `GetPlan`. These duplicates make callers inconsistent and mislead readers about what the values mean. Every caller should use one canonical member per concept, and panel behaviour must stay the same.

The extension block on `FlagMessageBuilder` exposes `products` and `FlagMap`, and both return `flags.Flags` unchanged. The name `products` is especially misleading for surveillance flags. The `AddFeeItems` overload that takes `planId` and `instrument` ignores both and calls `item.AddFeeItems(itemsForTable)`. `GetCustodialCommisionPlanRow` is a plain pass-through to `GetPlan`, except that it calls `cache.GetPlan` directly, and `GetPlan` already handles a null cache via `cache?`. I will delete all four wrappers rather than mark them obsolete. Each is a trivial alias, so there is nothing to migrate.

Every caller needs updating. The SM flag row keys move to `SMFlags.Flags.Keys`. The flag value lookup uses `Flags.ContainsKey` and `Flags[key]`. The fee-key loop calls `commissions?.AddFeeItems(tables)`. The custodial check calls `DialogCache.GetPlan(...)`. Other callers of these aliases may exist in files I haven't gone through yet, so the build will show what is missed. A test should confirm three things: the table rows for an instrument still end with its SM flag keys, fee keys are gathered from all plans and ordered together, and `CustodialTable` appears exactly when `GetPlan` returns a row.